The Wi-Fi hotspot selection window has a lot of leftover clutter. There are temporary variables that are only passed straight on, an unused selected-item variable, an unused index read, an always-true `if (true)` block, and a method named `connectToWiFi` that breaks the PascalCase convention used for the other methods. This makes the connection flow harder to read and maintain. The code should be tidied so the behaviour stays the same but the logic reads directly.

Right now the window filters access points by building a `hotspot` bool from `ap.Name.Contains("BDR-100E")` and comparing it to true. The connect path reads `listAP.SelectedItems[0]` into an `item` object that is never used. It sets `pass` to an empty string only to overwrite it with `GeneratePassword(name)`, then stores the result of `connectToWiFi` in `stat` before returning it. `GeneratePassword` copies its result through two variables. `ListAP_SelectionChanged` reads `SelectedIndex` into `a` and then enables `connect_btn` inside `if (true)`. I want to collapse each of these to the direct expression. That keeps the same order of calls: the password is still generated from the name before connecting, and a null `selectedAP` still falls through as before. Dropping the `SelectedItems[0]` read does remove one place that could throw, but `listAP.SelectedValue.ToString()` is still evaluated first, so nothing new can fail. Enabling the button unconditionally on selection change matches the current behaviour, even when the selection is cleared.

I'm also renaming `connectToWiFi` to `ConnectToWiFi` to match the naming of the surrounding methods. Any other callers need updating, so I still have to check the project for references. This sits alongside similar cleanups in the other windows: the lambda-cast removal in `Dispatcher.Invoke` calls and the dead-conditional removal in `PortComboBox_SelectionChanged`. There is no behaviour change to test beyond confirming the build. I can also check that selecting a BDR-100E entry enables the button and that connecting still uses the "00"-prefixed password.